If the user's position becomes known while the pricing map is still loading, it is never shown. The component only stores that early position and skips drawing because the map hasn't finished loading. The user-location marker then stays missing until a later position update happens to arrive. Index reports a geolocation result during map load, so this is the normal startup path, not a rare one. The marker should appear as soon as loading finishes, using whatever position is already known. It should still be redrawn after a style load and stop once the map is gone.

In `PricingMapComponent`, the position-update path builds the user-location feature but only draws it when `_Map != null && MapLoaded`. Otherwise it keeps the point in `_LastKnownUserPoint`. `MapLoaded` is set near the end of `OnMapLoad`, and then `StartWatchingPosition` runs. Nothing in that sequence looks back at `_LastKnownUserPoint`. A point that arrives during loading, such as the one Index passes through `GeolocateTriggered` from its map-load callback, just sits there. The marker only appears if the watcher later reports a new position.

The simplest fix is in `OnMapLoad` itself. Right after `MapLoaded = true`, and before watching starts, I call `LoadUserPositionGeoJson` so the stored point is drawn at the moment drawing becomes allowed.

I could instead drop the `MapLoaded` guard in the update handler. That would let it try to add layers before the map is ready, which the existing comment rules out. I could also make Index re-send the position after load, but then every host would need to know about this ordering. Keeping it inside the component is better.

I still need to check that `LoadUserPositionGeoJson` does nothing when no position is known yet. I also need to check it doesn't stack a second layer when the watcher quickly reports the same position. The comment on the guard should say that early positions are stored and drawn later, not only stored.

The existing test sets the position through `GeolocationService.OnPositionUpdated` only after the map has loaded, so it never covers this path. I'll give the `LoadMap` helper an optional callback that is wired to `OnMapLoadCallback` and receives the component. Because the render parameters are built before `map` is assigned, the lambda captures a nullable local and reads `map!.Instance` when invoked. The user-location test then uses that callback to call `GeolocateTriggered` during load, as Index does.

The test should pin down that exactly one user-location `addLayer` call exists after load. It should show two after firing `StyleLoad`, and it should keep the existing check that nothing more is drawn once the map is disposed. The test name should now also say the marker is drawn on load.